The static caliber definitions for current and voltage inputs (for example "4..20 mA" or "0..10 V") should be creatable from just a display name, the measuring range, the accepted reading limits and an optional conversion table. Today there is no suitable way to build them, so the device definitions and the new device-model tests cannot compile.

ZENRETIX_Caliber has a full constructor taking name, unit, min, max, miniMin, maxiMax and a bool flag. It also has a special overload that always appends the translated special suffix. Neither accepts an InteractiveTable. The device definitions and the tests want to write new ZENRETIX_Caliber("4..20 mA", 4, 20, 3.2M, 22, null). That means I need a six-argument overload whose last parameter is the table. It should chain to the full constructor with the flag set to false and then store the table.

Since the unit already appears in every name, I take it from the text after the last space, so "0..20 mA" gives "mA". A name with no space, such as "mA", gives an empty unit. A literal null does not convert to bool and numbers do not convert to string, so this overload cannot clash with the bool one. The ITF and Toolkit imports probably become unused, but I still need to confirm the file compiles without them. Tests should pin down the derived unit, the empty unit for a name without a space, and that the table is stored.